The bracing-load equation written to the calculation log comes out wrong in both of its forms, the one with a multiplying factor and the one without. Symbols and values sit in the wrong places, and the result is not wrapped in the expected markup, so the printed equation no longer matches the calculation. The log should show each symbol, substituted value and the highlighted result in its correct position.

Both AddEquationToLog calls use format strings that start their content at {6} and wrap the result as {5}{14}{5} or {5}{13}{5}. That fits the convention in the comment: entries fill the placeholders from {6} upward, and slots {0} to {5} are kept for formatting tokens. But each array currently starts straight with NomenclatureBracingLoads.DisplayName(18). So {6} picks up the seventh entry rather than that symbol, every later placeholder is off by six, and {5} gets a substituted value instead of a markup token. Depending on how many entries there are, the high placeholders may even run past the end of the array and make the format call fail.

I could renumber the strings to start at {0}, but the {5} result wrapper and the comment both assume the six reserved slots. So I'll put the standard tokens "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~" at the front of both arrays and leave the strings as they are. I still need to check that each array then has entries up to {14} and {13}. A test should pin down the exact log text for each branch, so that the first symbol is DisplayName(18) and the result is wrapped in the token meant for slot {5}.